The barcode sticker preview on the settings page always sends its ZPL to one fixed public label-rendering service. Deployments need to be able to point the preview at a different label service, such as a self-hosted one, through configuration, without code changes or rebuilds.

Right now the page builds the preview URL, on non-Windows builds only, from a hardcoded host plus the printer density and the sticker width and height converted from centimetres to inches. That host is baked into the string, so changing it means editing code. The application already has an ApplicationSettings class holding other external addresses, such as WhatsappApiAddress. The natural fix is to give it a LabelServiceAddress property and inject it into the page through IOptions<ApplicationSettings>. I prefer this to adding yet another constant in the page.

The setting is documented as a base address that ends in "/". I concatenate it directly with "v1/printers/...", so a missing trailing slash would produce a broken URL. The default is an empty string, which would produce a relative path, so each deployment has to configure the value. I should probably check that the options binding is registered wherever the page runs. A test should pin down the exact URL produced for a given base address, density and sticker size.